Expense dates entered day-first, like "05-11-2026", are read month-first, so the expense shows as 11 May instead of 5 November. Day-first input should keep its day and month, and dates the server hands out should still read back unchanged.

The date conversion first tries a plain invariant-culture `DateTime.TryParse`. That parse is month-first, so "05-11-2026" succeeds as 11 May and returns before the day-first exact formats ("dd/MM/yyyy", "dd-MM-yyyy" and the rest) are ever tried. Those formats only catch strings the invariant parse rejects, such as a day above 12. Simply moving the invariant parse to the end would fix day-first input. But dates the app receives from the server probably come back as `DateTime.ToString()` wrote them, which is the current culture's "G" pattern, and the day-first list might misread or miss those.

So the order becomes: an exact "G" parse in `CultureInfo.CurrentCulture`, then the day-first exact formats, then the invariant `TryParse` for forms like ISO. Exact "G" needs the time part, so a bare "05/11/2026" skips it and lands on the day-first formats. Anything that still fails returns `DateTime.MinValue` as before. A test should save an expense dated "05-11-2026" and check the listed ExpDate is "05 Nov 2026".